The player stalls in two cases where it should keep showing video. A main camera configured with no related metadata camera shows no picture. When a frame's metadata cannot be merged, for example because the metadata document's header is too short, that frame is lost instead of reaching the player. In both cases the video frames should still be handed on unchanged, carrying their own header. Metadata is optional extra information, and its absence or damage should never blank the live view.

The existing tests cover the good path. A frame and its matching tt:stream metadata are merged, and the handled frame's header then carries metadata-derived values, which the test checks at byte 16 and byte 20. The merge path seems to assume that a related metadata camera always exists and that every metadata document has a full 32-byte header. Probably either playback waits for metadata that never comes, or the frame is dropped when the merge throws or bails. That production path still needs a close look before I change it.

The fix should be a fallback rather than a special mode. If there is no related camera, or the merge cannot be done, the frame goes on as it arrived, with its own header. I prefer this to skipping only the "no related camera" case, because a malformed metadata document is the same failure seen from the other side.

I want two tests. The first rewrites the site file to strip the visible camera's related attribute, then checks that more than 5 frames reach handler 0 within the wait. The second writes frames with the 5 bytes after the 32-byte header cut out. It pairs them with metadata built through Stream with headerLength 31, which is too short to merge. It then expects more than 100 handled frames. The last frame must have 0 at byte 16, just as the merged frames in the existing test do. Its payload must equal the original payload minus those 5 bytes, with the frame number read back from the ASCII text at offset 40. These tests need System.IO for the site-file rewrite and the optional header length on the Stream helper.